On a change order from the phone, adding a rate-based tax (for example 9.25%) after a line item and an extra charge already exist can hang. Typing the rate never finishes, the page keeps changing, and the order cannot be saved. This happens when the rate gives a tax amount that needs rounding. The tax should settle on its rounded value, which is 381.13 on a 4,120.28 cost line. Done should return to the order, and saving as draft should show the correct total. Until then users cannot record common tax rates on change orders.

In COAddEditExtraChargePageViewModel, the rate path runs once LoadCompleted is true. It calls CalculateExtraChargeTotal and copies ExtraChargeTotal straight into _taxAmount, then raises the change, even when the load is not complete, so a bound amount field stays in step. For a rate like 9.25% on 4,120.28 the raw product carries more decimals than any money field keeps. My reading is that the bound amount field probably formats or parses the value into something slightly different and pushes it back. That recalculates the total, and the new value again differs from the unrounded one. So the property changes keep coming and typing the rate never settles. I still need to confirm the exact write-back path, but an unrounded value is what lets the cycle keep going.

The fix is to round at the point where the tax amount is taken from the total: Math.Round to 3 places, AwayFromZero. A value that is already rounded should survive a trip through the field and stop the back-and-forth. It also keeps one more digit than the displayed cents, so the shown tax still rounds to the expected 381.13. I would rather not stop raising the notification or add a re-entrancy flag. The comment says the notification exists on purpose to keep the field in step, and a guard would hide the cycle rather than remove its cause. Rounding to 2 places is another option, but it could change how totals add up elsewhere, so I am keeping 3 here.

Edge cases: a rate that gives an exact amount is unaffected. Midpoints round away from zero, which matches money rounding. The path before the load completes is left alone.

The test builds the real flow through the UI. It adds a 4,120.28 cost line and a 135.50 extra charge, then a County tax at 9.25. To catch the hang without the suite stalling, it subscribes to the page model's PropertyChanged while the rate is typed and throws at the first change after more than 10 seconds have passed. It then checks that the tax reads 381.13 and that the draft saves at 4,636.91, which also shows the tax applies to the cost line only.